The composable WinRT constructors in the projected XAML controls name the pointer that CreateInstance returns through its out parameter inconsistently. It is called baseInterface in some places and defaultInterface in others, and the comments follow whichever name is used. That pointer is the inner (non-delegating) object of the aggregation. The names mislead readers about what is being passed to ComWrappersHelper.Init and released in finally. The wanted outcome is a single accurate name, "inner", used everywhere, with comments to match.

In the CheckBox constructor, the call to _ICheckBoxFactory.CreateInstance(baseInspectable, out nint baseInterface) returns the instance pointer as ptr. The out value goes to ComWrappersHelper.Init together with ptr and is then released in the finally block. The name baseInterface implies it is an interface of the base class. In a composition scenario it is really the inner object that the outer managed instance aggregates. Other constructors, such as Canvas, ToggleButton, HandwritingView and Hub, call the same thing defaultInterface or baseInterface, and DragCompletedEventArgs uses __intPtr, so a reader cannot tell at a glance that these are all the same role. I rename the local to inner here, and to __inner or inner elsewhere, depending on each file's existing naming style. I am not forcing one spelling, because these constructors probably come from different templates with different underscore conventions. What matters is that the meaning is the same. Where the instance variable was opaque (__i, __baseIntPtr), it becomes __instance.

This is a pure rename. Init still receives the same two pointers in the same order, Marshal.Release still runs in finally on both success and failure, and the order of _inner before _defaultLazy is untouched. So behavior does not change. The comments have to be updated in the same edit, because they quote the variable name. The other projected types that were not touched still need a check for leftover baseInterface or defaultInterface names. No new test is needed beyond the existing construction and composition tests, which should still pass and show no change in reference counts.